The end-time converter in the SYRELIN application converters names its local variables in a profane and unclear way. The variable holding a Gantt BaseActivity is called "motherFucker" in the forward conversion and "motherFucker1" in the back conversion, and the IPlanActivity cast is called "model1". This is unprofessional and makes the code harder to read and review. The names should say what the values are, with no change to how the converter behaves.

In the forward conversion, when the value is a MelleRa Gantt BaseActivity, the converter does several things. It reads ConstraintedEndTime. For a string target it returns AdjustedEndTimeAsString. For any other target it remembers the activity in _latestEdited and moves a midnight end back by one tick when Effort is positive. The back conversion casts _latestEdited to IPlanActivity and then to BaseActivity. In the BaseActivity case it adds a day to a midnight end when effort is positive, then writes ConstraintedEndTime. All of this logic is fine. The problem is only the variable names: one is profane, and the numbered suffixes on "model1" and "motherFucker1" add nothing.

I rename the BaseActivity local to "activity" in both methods and "model1" to "model". The two "activity" variables sit in different methods, so they don't clash. In ConvertBack the name "model" doesn't collide with anything in scope, and I'll let the compiler confirm that. I leave the fully qualified type name MelleRa.Windows.Controls.Gantt.Model.BaseActivity as it is. Adding a using directive or an alias might clash with other types in the file, and that is beyond a cleanup.

The renames are local to each method, so no other file needs to change. The behaviour must stay identical. Every conditional, the tick subtraction, the AddDays(1) and each return value keep their exact expressions. If there are tests around midnight end times with zero and non-zero effort, in both conversion directions, they should pass unchanged. If there are none, those cases are the ones worth pinning down.